Several test classes each carry their own private copy of the same helper, which captures what is written to the console while an action runs. The copies differ only in names (Printed, Output). One shared helper should replace them, so the capture behaves identically everywhere and later fixes happen in one place.

Right now GameplayTests has a private static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. HelperComponentTests, MenuServiceTests (as Output) and GiftSdkTests hold near-identical copies. Nothing is wrong with any single copy. The problem is the duplication: any change to how output is captured would have to be made four times, and the copies could drift apart.

The shared test helper class Fresh already holds Tap and Click, so that is the natural home for a public static Printed with the same swap-and-restore semantics. Each call site then switches to Fresh.Printed. In GameplayTests that is the game-over analytics assertion. The finally-based restore has to stay, so a failing action still puts Console.Out back for later tests. This is only a refactor. The existing Contains assertions on the captured text should pass unchanged and are enough to pin the behaviour down.